The Adobe Cloud plugin's HTTP executor class is named HttpRequestExecAdobeAdobe, which repeats "Adobe" and does not match its interface, IHttpRequestExecAdobe. Rename it to HttpRequestExecAdobe so the naming is consistent and readable, and keep everything that references it compiling with unchanged behaviour.

Today the concrete request class is HttpRequestExecAdobeAdobe and implements IHttpRequestExecAdobe. Its nested HttpMethod and ContentType enums are reached through that doubled name everywhere. That includes the interface's own GetWebResponse signature, whose method parameter and ContentType default (ContentType.Form) name the class. It also includes the PATCH and paged GET calls in the license service, the token POST, and the plugin entry point where the executor is constructed. The duplication is probably just a naming slip. It makes the class look unrelated to its interface. Adding an alias or a forwarding subclass would leave the odd name in place, so I rename the class outright.

The change is mechanical. I rename the class and update every reference to it and to its nested enums. The GetWebResponse signature, including its defaults, stays the same except for the type name. Other files probably still use the old name and need a project-wide search so the build stays clean. Nothing changes at runtime. A compile plus the existing service tests should confirm that the GET, POST and PATCH calls still send the same method and content type.